In the billing-account transfer code, the local variable holding the extra comment text is called sComments1. The name says nothing about what it holds and reads like a typo of sComments. It should be renamed to say it is a suffix appended to the transfer comment. Behaviour stays the same.

When the transfer type is WithTransactions or WithUnpaidBalances, the code builds a small piece of text, lets LoadLocalString replace it with the localized version by reference, and appends it to sComments. Both branches call that local sComments1. That name sits right next to sComments, so the two are easy to confuse. A trailing digit also suggests a numbered series rather than a suffix. I'll rename it to sCommentSuffix in both branches.

Each variable is scoped to its own if/else block, so the rename is local. Nothing outside these blocks refers to it. The default English strings, the resource keys passed to LoadLocalString, and the append stay exactly as they are. The resulting comment text is therefore unchanged.

This is a pure rename, so there is no new behaviour to test. It only needs to compile. Any existing tests on the transfer comment wording for both transfer types should still pass.